In the PDF COS object code, the internal properties that hold a dictionary's source object number and generation have misleading names, AllocateToolbar and Publish, with nothing to do with what they store. Parser and reader code that stamps objects is hard to follow. The names should describe what they hold.

In the Cos base class, AllocateToolbar reads and writes the existingNumber field and Publish reads and writes publishValue. In this file, the indirect-object loading path stamps a new PdfCosDictionaryContainer with the object number. The container path does the same and also sets the generation. Each time, OriginalObjectNumber gets the same number. Readers who meet AllocateToolbar next to OriginalObjectNumber have to open the class to learn it is the parsed object number. So I am renaming AllocateToolbar to ExistingNumber, after its backing field, and Publish to Generation, which is what gets assigned. The neighbouring members ReducePciture, ChangeEmulator and ConnectCondition get descriptive names in the same pass.

Behaviour must not change. The properties stay internal and keep their backing fields, and every assignment keeps the same values. Each reference must move together: the other parsers, the trailer and root setup, the pages dictionary setup, the xref stream size checks, and the CopyStreamContent and AllocateStream calls. A clean build is the main check. Beyond that, existing tests that load, decrypt and save documents should pass with no change in their output.